The input, single-select and multi-select dialogs used by MessageBoxService each build their own Ok/Cancel button row by hand, with identical markup copied three times. Any tweak to the button styling or behaviour has to be made in three places and can drift. I want one shared button row that all three dialogs use, with no change to how they look or behave.

Right now P11SelectmultiBox, P11SelectBox and P11InputBox each emit the same wrapper div with the CssClassButtons class. Inside it sit two buttons of type "button": an Ok button with "btn btn-primary" and a Cancel button with "btn btn-secondary". Each button gets an onclick EventCallback created with MouseEventArgs. Ok invokes OnResult with the selection or value, and Cancel invokes it with null. The only real differences are the Ok result and the starting sequence number. I'll pull this into one internal static helper in nortetix.UI.Components that takes the builder, a sequence number, the receiver component, the CSS class, both texts and two Action callbacks.

Sequence numbers matter for diffing. Rather than threading offsets through, I'll wrap the output in OpenRegion(sequence) and number the inner frames from zero. Each caller then only passes the single sequence it previously started at. The receiver has to be the component, so EventCallback still re-renders it after a click.

Once the three dialogs no longer need the Web using, it can go from each of them. A test should check that the rendered markup and the Ok/Cancel results (value versus null) match what the dialogs produce today.